The database layer's server and area operations all throw "not implemented". Cloud setup and admin checks cannot do anything: you cannot create an area for a new host, back up and remove an area's database, find where the server keeps its database files, or read server checks such as the CLR setting, database owner, trustworthy flag and the multilingual string function. These need to work against the server the application and its tests use. A new area should get its main and files databases from the template backup and be registered under its host so requests to that host find it.

Right now the "server and areas" region has seven members, GetSQLServerPath, MakeArea, BackupAndDeleteDB, GetCLREnabled, GetSAState, GetThrustworty and GetMLStringState, and each one throws NotImplementedException. The rest of the class already has Scalar, Execute and the P parameter helper, and DbUtility.DbToString turns a scalar into a string. The four read methods map directly onto single queries. CLR comes from sys.configurations' value_in_use for 'clr enabled'. The owner comes from SUSER_SNAME(owner_sid) in sys.databases. The trustworthy flag is is_trustworthy_on. The multilingual check calls dbo.MLStringTest(). The database name goes in as a parameter, not into the SQL text. GetSQLServerPath reads the file of the 'main' entry from pragma_database_list. The server the tests talk to keeps each database as its own file, so that file's folder holds the others.

RESTORE, BACKUP and DROP DATABASE cannot take the database name as a parameter, so I build it into the statement. A small Name helper wraps it in brackets and doubles any closing bracket. Backup paths do go in as @Path. BackupAndDeleteDB writes to dbName plus a yyyyMMddHHmmss stamp with a .bak extension inside the given folder, then drops the database. Two backups of the same database within one second would share a file name. That seems acceptable for an admin action.

MakeArea restores the template backup twice, once as dbName and once as dbName + "_files". It then opens a separate DbSession on areaConnectionString, which points at the areas database. There it inserts a row into Area with name, dbName, host and a connection string. That connection string is the areas one with InitialCatalog swapped to dbName through SqlConnectionStringBuilder. The session is closed in a finally, but only if it is Active, so a failed Open does not throw a second time. mdfPath, dataPath and fileStreamAccount describe file placement for a real SQL Server restore. They have no meaning for a server that keeps each database in its own file, so I leave them unused and explain that in the doc comment rather than faking a MOVE clause. If the insert fails after the restores succeed, the two databases are left behind. I accept that for now.

Other pieces move with this. The test fixture needs a template at templates/asyst.bak in the server folder, so it copies the template there before listening. The web layer's area lookup by request authority becomes a static lookup by host string, FindAreaConnectionString, which a test can call directly. Area data should probably be reloaded after MakeArea, and that still needs a look. Separately, the user id key in page and query contexts is renamed from UserId to AccountId.

A test should create an area from the template for a made-up host. It should then check that both databases exist, that the Area row carries the host and a connection string whose catalog is the new name, and that the host lookup returns it after the list is refreshed. A second test should back up and delete a database, then check that a timestamped .bak file appears and the database is gone. The read methods are worth at least a smoke test on their returned strings.